The field-matching dialog's event handlers still carry designer defaults that don't say what they do. The OK and Cancel buttons are handled by methods called button1_Click and button2_Click. The handler shared by the subscribe and unsubscribe combo boxes is named for SelectedValueChanged, but it is wired to SelectedIndexChanged. Anyone reading or changing the dialog has to keep cross-checking the designer wiring to see which method runs when. The handlers should be renamed to match their controls and the events they handle, with no change in behaviour, as part of a wider cleanup of misleading names.

The dialog's Cancel click is handled by button2_Click. It hides the combo in listViewExMatchingFields if one is showing, resets the selected indexes, and hides the dialog so the same instance can be shown again. The OK click is handled by button1_Click, which builds a control mapping and saves and hides only when the check accepts the mapping. The controls themselves already have descriptive names, buttonMatchingOk and buttonMatchingCancel, so the handler names are the only part left over from the defaults. A reader has to open the InitializeComponent wiring to find out that button1 means OK.

The combo handler is a similar case. subscribe_unsubscribe_SelectedValueChanged is attached to SelectedIndexChanged on both comboBoxSubscribe and comboBoxUnSubscribe. Its body compares the two SelectedIndex values and warns when they are equal. The name points at the wrong event, which matters because the doc comment says the handler also fires when indexes are set from code while the combos are refilled. Someone searching for SelectedIndexChanged handlers would miss it.

I'll rename the methods to buttonMatchingOk_Click, buttonMatchingCancel_Click and subscribe_unsubscribe_SelectedIndexChanged, and update every `+= new System.EventHandler(...)` line that refers to them. The subscribe/unsubscribe handler is attached in two places and both need updating. I'm deliberately not changing the event subscription or the warning behaviour. Attaching to SelectedValueChanged so the old name became true would be the alternative the current name suggests, but it would change when the warning fires, and this task is only about names. The same goes for the warning only alerting without reverting the choice: that stays as it is, and the doc comments stay as they are.

The methods are private, but I should still search the project for any other references to the old names, for example a call to button1_Click from a key handler, or a designer resource that records event bindings. If one is missed, the build will fail. That's the good outcome here, because the compiler catches every stale reference and nothing gets silently unwired. The same cleanup renames the export handlers and toolbar button to publish names in the main form, so I'll keep the naming style consistent with that: control name, underscore, event name.

No new logic comes in, so the checks are about wiring. The project should build. Clicking OK should still run the mapping check and hide the dialog only on acceptance. Clicking Cancel should still hide the dialog with the selection cleared. Choosing the same index in both combos should still show the warning, from either combo. A quick manual pass through the dialog, or a UI test that raises each event, would confirm all three handlers are still attached.